The custom toolstrip renderer keeps its colours and one shared brush in private fields named ColorA through ColorJ. The names say nothing about where each value is used, so anyone adjusting the look has to trace every paint override to learn which letter is the menu background, the strip background, the top border or the selection highlight. The brush stored under ColorG, which is not even a colour, makes this worse. Each field should be named for its role so the theme can be read and changed with confidence. What is drawn on screen must not change.

Today the renderer declares ColorA and ColorB as a darker grey pair, ColorC and ColorD as a lighter pair, ColorE, ColorF and ColorH as grey values, ColorI as a green and ColorJ as white. ColorG is a LinearGradientBrush built once in the constructor from ColorF to ColorH, running from point (0,0) to (0,5). OnRenderToolStripBackground fills a MenuStrip with the A-to-B gradient and any other strip with C-to-D, both at a 90-degree angle. The toolstrip panel background reuses A-to-B. ColorG fills a one-pixel line at the top of the strip border and is wrapped in a Pen to outline selected or checked items. Selected items are filled with a gradient from ColorJ to ColorI.

The problem is readability, not behaviour. The letters only show their meaning once I read each override, and the comment in the background method talks about an "A-to-B gradient", which ties the explanation to the letters too. I want each name to state its role and, for gradient ends, which end it is. A and B become menuGradientTop and menuGradientBottom, since they are used for the menu strip and the panel in top-to-bottom order. C and D become stripGradientTop and stripGradientBottom. F and H become borderGradientTop and borderGradientBottom, because they only feed the border brush. ColorG becomes borderBrush, which also fixes the odd case of a brush named like a colour. For the highlight, J is always passed first and I second into a 90-degree gradient, so J is highlightTop and I is highlightBottom. Getting that order wrong in the rename would not change rendering, but it would leave a name that lies about the gradient.

I am leaving ColorE alone. None of the overrides I am touching use it, and I cannot give it an honest role name without knowing where it is used, if anywhere. I still need to check whether any other part of the class reads it before deciding whether it deserves a name or should be removed. InnerBorderBrush already has a meaningful name, so it stays as is, even though its PascalCase style does not match the new camelCase fields.

One option the code suggests is to move these values into a ProfessionalColorTable or a small theme object. That would be a larger structural change and would mix a rename with a redesign. A plain rename keeps the values, the brush lifetime and every call site as they are, so it is easy to check that behaviour is untouched. I also keep every literal value and every argument order. Only identifiers and the one comment change, and the comment now says "menu gradient" and "strip gradient" instead of letters.

The fields are private, so the compiler will catch every reference inside the class, including all four places where the selected-item highlight and the checked-button outline use the brush. Each reference has to be updated consistently. Code outside the class cannot see these fields, though it is probably worth a quick search for any reflection or designer code that uses the old names.

A test should show that rendering is unchanged. The clearest check paints a MenuStrip, a ToolStrip with a selected item and a checked button, and a ToolStripPanel into bitmaps, and compares the pixels against captures taken before the rename. It should also confirm that the top of the strip border still uses the border gradient and that the selected-item fill still runs from white at the top to green at the bottom.